Hovering a menu button should tint it a soft green. Today it goes flat white or washed out instead. Also, starting a new game from the menu opens a Maracatux database connection that is never closed. The hover colour should look right, and the connection should not leak.

Today OnMouseOver calls iTween.ColorUpdate with new Color(153,204,0). Unity's Color takes floats from 0 to 1, so those byte-style values probably clamp, and the button tints toward a saturated yellow-white rather than green. The existing test only checks that red is above 100, which fits the broken values, so it needs updating too. I'll divide the red and green components by 255f so the intended green survives. A test should then assert that green is greater than red, red is greater than blue, and green is at most 1. After the pointer leaves, the colour should return to white.

In the new-game branch, db.findById(1) runs and db is left open. I'll call db.close() right after the lookup, before logging and before AutoFade.LoadLevel. The content values are already copied out, so closing early is harmless. GerenciaMovimentos has the same pattern and gets the same close. The model readers themselves should close their SqliteDataReader in a finally block, so a failed read doesn't leak either.